The native layer inside Module1 is hard to read and maintain. Its runtime-startup fields, helper methods and the port write routine have opaque one- or two-letter names such as bt, bw, ea, ev, fh and hy. The type namespace is just "b", and the string-root struct is just "e". The file's summary comment also reads oddly. Please give all of these meaningful names that say what each one does, and tidy the summary comment. Runtime behaviour must not change at all. The goal is that the startup/shutdown bookkeeping and the port I/O can be read and reviewed without guessing.

Module1 keeps C++ runtime start-up state in static fields. bt, bu, bv and cf are flags, bw is a counter, and cj, ck and cl are an exit-list size and two function-pointer pointers. A set of tiny helpers works on that state: ea and eb check whether the default domain or the native state is still uninitialized, ee sets the default-domain flag, ev clears it, es runs InitializeDefaultAppDomain and marks the module loaded, and fh, fi and fj store, return and clear a lock object. Port writing goes through hy, which is the body behind WriteControlPort. None of these names says anything, so every reader of NeedsInitialization or the domain-unload paths has to look up each symbol.

I am renaming by role, based on how each symbol is used. bw is incremented on load and decremented on unload, so it becomes appDomainCount. cf guards the _cexit call, so it becomes cexitRequired. bt and bv are cleared in UninitializeDefaultDomain and checked in NeedsInitialization, so they become perProcessInitialized and nativeInitialized. bu is what NeedsUninitialization returns, so it becomes uninitializationNeeded. For cj, ck and cl I use the conventional CRT names, __exit_list_size, __onexitbegin_m and __onexitend_m, because the neighbouring fields already follow that __native_* style. The helpers get verb names, and hy becomes WritePort. The namespace b becomes AlnoNex.Ari.Native, and struct e becomes StringRoot, since its summary already calls it a string root holding a GCHandle. Every "using b;" and every cast to (e*) in the other partial files and in the AlnoNex.Ari classes has to follow.

The clear operation that was ev is used from two domain-unload paths, which now call ResetDefaultDomainInitialized. That helper has to exist exactly once across the Module1 partials and set defaultDomainInitialized back to false. I need to confirm where it ends up, so that the short form in this file is not left unused or defined twice. WriteControlPort and anything else that calls hy must be updated as well. While I am in the related class, I will correct the mismatched #region and #endregion labels around the Copy_P2A_W and Copy_P2A_B pairs.

This is purely renaming, so the checks are a clean build with no leftover references to the old identifiers, and unchanged behaviour. NeedsInitialization should give the same results for the same flag combinations. The app-domain counter should still reach zero and reset the default-domain flag only on the last unload. A port write should still report 1 only when every byte is written.